LocalGachaSet still refers to GachaData.GACHA_CATEGORY and GachaData.GACHA_PRICE. Other gacha code uses GachaData.GachaCategory and GachaData.GachaPrice. This class should use those same enums for its category and price-type fields and constructor, so that it agrees with the other gacha screens and the project builds.

LocalGachaSet stores a gacha's name, description, category, price type, price, free and lock flags, and remaining count. Its m_nCategory and m_nPriceType fields, and the matching constructor parameters, are typed as GachaData.GACHA_CATEGORY and GachaData.GACHA_PRICE. The rest of the gacha code, such as ModalGachaResultList switching on GachaData.GachaCategory and ShopManager picking GachaData.GachaPrice.Mana or Crystal, works with the GachaCategory and GachaPrice enums. This class is out of step with them, and probably fails to compile if the old names no longer exist.

I will only retype the two fields and the two constructor parameters. The field names and the assignment order stay the same, so callers only need to pass the new enum types. Anything that constructs LocalGachaSet, or reads these fields and compares them against old enum members, still needs a check. A test should build a LocalGachaSet with, for example, GachaCategory.Event and GachaPrice.Ticket, and confirm that both values come back unchanged from the fields.